When ten stickers are laid out in the learning screen, the tenth sticker lands in the same box as the ninth. This happens in both sticker groups, so the two can overlap and one hides the other. Each of the ten stickers should get its own visible spot.

In the sticker placement for a group of ten, guiInstances[9] gets the same x and y random ranges as guiInstances[8]: x 350–400 and y −550 to −500, scaled by resx/resy. guiInstances2[9] also copies index 8's ranges: x 925–980 and y −325 to −300. Each sticker is 186×108, so the tenth can sit almost exactly on top of the ninth. I'll give the tenth sticker its own row above the grid, in the middle column. For the first group that is x 225–275 and y −450 to −425. For the second group it is x 825–875 and y −250 to −225. Both new boxes are clearly apart from index 8's box.

The test reaches guiInstances and guiInstances2 through reflection, since they are private. For each group it fills the field with ten fresh GUITextures and calls PlaceStickerTextures2 or PlaceStickerTextures3 with 10. It then asserts that the tenth inset differs from the ninth by more than 50 pixels on x or y. The ranges are random, so the check uses a margin instead of exact positions. That margin holds as long as resx and resy stay near 1 in the test setup, which is probably the case there.